When many large frames are sent back to back on a SocketClient and the peer is slow to read, the bytes that arrive can be corrupted. Frames get mixed with data from later frames. Every frame must arrive whole and in order, however many sends are still pending.

Right now the send path hands m_pOutBuf itself to m_Socket.BeginSend, starting at m_nSendOffset and running for m_nSendRemain bytes. BeginSend can go on reading that buffer until the send finishes. If the peer reads slowly, a send stays pending. In that time the next frame is probably staged into m_pOutBuf, overwriting bytes the socket has not yet copied out. The stream then carries bytes from the newer frame where bytes from the older one should be.

My fix is to copy the frame into a new array of exactly nsendremain bytes and send that copy from offset 0, so every pending send owns its data. That costs one allocation per send. I am not adding locking or a queue that blocks staging until WriteCallback runs, because that would reshape the whole send flow. I still need to check how WriteCallback uses m_nSendOffset and m_nSendRemain.

To test it, I will set up a listener that reads nothing until every frame has been sent. I will send 100 frames of 60000 bytes, each filled with a different value. Each frame is followed by the two 0xEE trailer bytes. The received stream must match that byte for byte.